The test sandbox leaves process-wide launcher state behind from earlier tests. A later test can inherit a replaced launcher path, a "first install" flag, SteamCMD/server readiness flags, a stale update log path or a long menu delay. We want each sandbox to start from a clean, fast baseline so that the new self-update, startup and server-start tests are independent of run order.

Right now Sandbox.Create points StringPool.MAIN_APP_DIR at a fresh temp folder, sets ServerNumber, creates the directories, rebuilds the config, calls stringReset and shortens Program.WaitTime. Several other statics live outside that reset. The server-start test overwrites ARSL_EXE_FILE_Dir with a stub launcher. Some tests set SteamHandler.CMDIsReady. SteamHandler.file probably still refers to the previous sandbox's SteamUpdateLOG. FirstInstall could be left true by whatever ran before. Program.menutime keeps its real delay, which would slow any test that reaches the "enter the menu?" prompt. Because these are statics, a test can pass or fail depending on which tests ran before it.

I capture the real ARSL_EXE_FILE_Dir once, in a static readonly field on Sandbox, and restore it at the start of every Create. Restoring from the field avoids recomputing the path, which some test may already have replaced. The other values are set after stringReset so that SteamUpdateLOG already points into the new directory. A test should check that a sandbox created after one that changes the launcher path or the readiness flags sees the defaults again.